Every message box in the program goes straight to WinForms MessageBox from Common's DialogService, so Common is tied to one UI and no code that asks the user a question can be tested without a real box popping up. Messages should pass through a replaceable implementation that the program chooses at startup. Existing callers must not change, and the current WinForms behaviour should remain the default.

Right now DialogService.Show takes Form.ActiveForm. If that form needs Invoke, it marshals the call onto that form's thread. It then calls MessageBox.Show with the given owner, or with the active form when no owner is given. Because the WinForms call is hard-wired, a test of a "Save changes?" flow would open a real dialog, and Common cannot be used with another UI. I want to keep both static Show overloads with their MessageBox-typed signatures so no caller changes. Behind them I'll add a settable static Impl of IDialogService that defaults to WinFormsDialogService. That way code that runs before Program.Main installs its own implementation still gets today's owner-by-active-form behaviour.

The interface speaks its own MsgButtons, MsgIcon and MsgResult enums, which carry the WinForms numeric values. Converting is therefore a plain cast each way. MessageBoxIcon.None is 0 and has no MsgIcon member, so whatever implementation receives it must cope with an undefined value; the same probably applies to any newer WinForms button or result values. The active-form ownership and the thread marshalling now have to live in WinFormsDialogService, so I still need to check that it does both. A test should install a fake service, call Show with YesNoCancel and Question, and check that the text, caption, buttons and icon reach the fake. It should also check that the fake's No comes back as DialogResult.No, and restore the saved Impl afterwards.